Several problems show up in play. Every GUI box with a coloured fill makes a new texture on each draw and never frees it, so memory keeps growing on the title screen, level select, intros, HUD and win panel. Clicks on placed pieces are sometimes lost: once the win panel stops the physics, and on the frame right after pressing Modify, a held ghost or placed piece ignores the click. Deleting a bolt also leaves its target pinned in place. Fill textures should be freed after drawing, clicks should always reach pieces, and deleting a bolt should free its target.

The coloured boxes all come from a DrawQuad helper that is repeated in BallZone, NoBuild, StartScreenGUI, LevelText, LevelSelectGUI and InGameGUI. Each call builds a fresh 1x1 Texture2D, sets its pixel, assigns it to GUI.skin.box.normal.background and calls GUI.Box. Nothing ever destroys that texture. OnGUI runs once per event, usually more than once per frame, so every screen that draws a box leaks a texture per call for as long as it is shown.

The smallest fix is to call Destroy(texture) right after GUI.Box in every copy of the helper. GUI.Box has already used the texture for that event, and Destroy only takes effect at the end of the frame, so the box still draws correctly. I could instead keep one cached texture per script and only recolour it. But all of these scripts write to the same shared skin and each one resets the background before every box, so caching would not remove that reassignment, and it would add a lifetime to manage for each script. Destroying right after drawing keeps the helpers uniform. One thing follows from it: the skin is left pointing at a destroyed texture, which Unity reports as null. Any GUI.Box that relied on inheriting an earlier fill now gets no background. The helpers always set their own fill, but other GUI.Box callers still need a look. I'll reword the comments in BallZone and InGameGUI that describe the old carry-over.

The lost clicks come from CheckClick doing its raycast and mouse-button handling in FixedUpdate. Input.GetMouseButtonDown is a per-frame signal, so it is missed on any frame where no physics step runs. That happens when the win panel halts physics, probably by stopping time, and on the frame right after Modify, which apparently has no step either. Moving the method to Update checks every frame. The zero-direction Physics2D.Raycast only tests the point under the mouse, so it works the same outside the physics loop. Since this changes when ghosts react, a test that moves a plank ghost onto the wall may now need an extra frame before the ghost is gone, so I'll give it a wait.

For bolts, BoltScript2 creates a HingeJoint2D on its target and holds it in a private field. When CheckClick deletes a Bolt(Clone), the joint stays behind and keeps pinning the plank or ball. I'll make hj public and destroy it in the Bolt branch of CheckClick, next to where the bolt itself is handled. If a bolt never found a target, hj is null, and what Destroy does with that still needs checking.

The tests should pin down each behaviour. After drawing, GUI.skin.box.normal.background compares null. I'll check that on the title screen, level select, an intro, the in-game HUD, the win panel and the no-build boxes. I'll also destroy BallZone and wait a couple of frames, to make sure the remaining drawers release their textures too. For clicks, I'll hold a ball ghost through a winning run and right-click it, expecting the ghost gone and the ball count restored to 2. I'll also press Modify after a win and right-click a placed plank, expecting the plank removed and the plank count back to 3. For bolts, I'll place a plank, bolt it, right-click the bolt, and assert the plank has no HingeJoint2D left.